The shared settings template that the HD35APS device tests feed to the simulated access point (`HD35APDevice.ApDevice.Carica`) fixes the device model. Every simulated access point therefore reports itself as an HD35AP. That leaves no way to check how the application behaves when the access point on the other end is a different model. The template should let each test choose the model the simulated device announces. Existing tests that expect an HD35AP must keep working unchanged, so the suite can cover model-dependent behaviour without duplicating the whole configuration text.

The tests build the simulated device's configuration from the shared `IMPOSTAZIONI` string. They prefix it with a `connect=` or `listen=` address line and fill in the `{livello}` and `{password}` placeholders through chained `Replace` calls before passing it to `HD35APDevice.ApDevice.Carica`. The model is baked into that string. One test swaps the literal "A1B2C3D4;HD35AP;12345678" entry for a second serial. I read that entry as a serial;model;something record, so the model is probably decided by the fixed text rather than by the test.

I want the model to be a placeholder in the template, `{modello}`, filled the same way as `{livello}` and `{password}`. That matches the pattern the tests already use. The alternative would be a separate template per model or string surgery on the model name. Both duplicate configuration or make each test depend on the template's exact layout. Making the model a parameter keeps one template, and a future test can substitute another model name.

Once the template carries `{modello}`, every call site that loads it must replace that token. Otherwise the device gets a literal "{modello}" and the tests fail for unrelated reasons. So the reconnection test, `Start_WithConnectionType4_ReadsEveryAccessPointOfTheList` and `Start_WithConnectionType0_ReadsTheAccessPointThroughTheCP2110` all need `{modello}` replaced with "HD35AP". The ordering matters in the type-4 test. `{modello}` has to be replaced before the later replacement of "A1B2C3D4;HD35AP;12345678", or that literal no longer matches and the second device keeps the first serial. Other users of `IMPOSTAZIONI`, probably including the template definition and any helper like `NuovoAvvio`, still need a look to confirm each one substitutes the model. The tests should pin that HD35AP configurations behave exactly as before, and that the model supplied through the placeholder is the one the simulated device reports.